The purchasing tests cover delivery notes and invoices from suppliers but not supplier quotations. Nothing checks that a quotation can be saved, found again from the search window, edited, turned into a supplier order and deleted. The existing tests also pass when the window quietly shows an SQL error message, as long as the rows look right. I want an end-to-end test for the quotation cycle, including the "choose a supplier first" warning when creating an order from a document. I also want every purchasing test to fail if any SQL error message appears.

The test class already has what I need to start a new document. `Nuevo` clicks a ribbon button and gets back the form it opened. `Elegir` sets the supplier lookup, `Linea` adds detail lines, and `Barra` presses buttons on `CtlBarraMtoGestion1`. The delivery-note and invoice tests use these to build a document, validate it and then check totals, stock and due dates with `p.Sql`. Nothing in the class reopens a saved document, so editing and deleting are never tested. The assertions also only look at database rows. If an INSERT partly fails and the window reports it in a message box, the test can still pass whenever the remaining rows happen to match.

The no-error check is the easier part. `p.Mensajes` collects the message texts the program showed. The window's SQL errors probably include the statement text, so checking that no message contains "INSERT", "UPDATE" or "SELECT" is a cheap way to catch them. I'll put this in a small helper and call it right after the validate step in both existing tests, as well as in the new one. The match is broad, so a normal message that happened to contain one of those words would break it. That is unlikely among the user-facing texts, but I should keep it in mind.

To reopen a document I'll copy how a user does it. They press the ribbon button for the document type, the search window `frmBusquedasDocs` comes up, and they double-click the row. With `p.Cuando` I register a step that waits for that form by type name. The step finds its `GridControl`, moves the focused row to the one whose key column matches the number, and double-clicks the grid. After that I press the ribbon item and wait with `p.EsperarPasos`. Then I take the open form of the requested type from `Application.OpenForms`. Making the helper generic over the form type and taking the key column name lets later tests reuse it for other documents.

The new test, on supplier 12020, follows the whole cycle. It first saves two lines, 2×10 and 3×5. That is 35 before tax, so the header total should be 42.35. For this form I fill `GridDetalles` rows and the `slueNombre` value directly, without `Linea`. I still need to confirm that this is enough for the form to calculate totals. Next it reopens the quotation, presses edit, changes R12021 to a quantity of 4 and validates. The total should then be 66.55. After that it opens a new order window and presses "document from document" with no supplier chosen. I expect the "Seleccione un Proveedor" message at that point. Then it chooses the supplier, presses the button again, and the registered step ticks the quotation row in `frmCrearDocDeDocNew` and clicks `btnCrearDoc`. That grid's table may not have a `bolSelected` column, so the step adds one if it is missing before setting it. Last, it reopens the quotation and deletes it.

There are edge cases to handle. `p.Recoger()` has to run between stages so that each document window is closed before the ribbon opens the next one. Otherwise `OpenForms.OfType(Of T).First()` could return the earlier instance. The quotation row is found by `strNumPresupuesto` and not by position, because the search grid may hold other data. Everything after `Datos` stays inside Try/Finally so that windows are collected even when an assertion fails.

The test has to pin down several results. The quotation totals must be right both before and after the edit. The order must carry 55.0 in `numImporte` on lines linked through `sNumPresupuesto`, and its header total must be 66.55. No SQL error message may appear. After deletion, the count of rows in `ConPreProveedores` and `PreProveedores` for that number must be zero.